Extra actions built by OtherConvertThis carry only a GloIndex and no name. SetExtraAction matches them against the configured elements by Name, so for these placeholders it finds nothing, or the catch turns a thrown Equals into a false return. Either way, custom start groups taken from another ATF configuration never get linked. Nameless extra actions should be linked to the configured element with the same GloIndex. Named actions should keep matching by Name.

In both loops of SetExtraAction, each entry of info.ListExtraAction is looked up in listItem with FindIndex on p.Name.Equals(actionItem.Name). The comment there already says that OtherConvertThis fills these entries with only GloIndex set. That means the lookup can only work if something sets Name first, and for the placeholders nothing does. The result is index == -1 and an early false return, or a null-reference exception that the catch also turns into false. The early return can leave the lists partly replaced, which makes the failure worse.

I could give the placeholders a name in OtherConvertThis, but it knows only the GloIndex, so it has no name to give. The better fix is to choose the key per action. When actionItem.Name is null or empty, I match on p.GloIndex == actionItem.GloIndex. Otherwise I keep the Name match, so existing named configurations behave exactly as before. The same ternary goes into both loops. I update the comment above the first lookup, and the comment in OtherConvertThis that says linking happens by Name. The predicate still calls p.Name.Equals on list elements, so a nameless element in listItem could still throw on the named path. I leave that path as it is.

Tests should cover these cases:
- nameless placeholders resolve to the element with the same GloIndex.
- named actions still resolve by Name.
- a GloIndex with no matching element still returns false.